In Bird's Start method, the random sign applied to both speeds sits in a local called `eV`, a name whose meaning is unclear to anyone reading the code. Give it a name that says what it is, matching the same setup in the other moving-object scripts, so the start-up logic reads plainly.

Bird's Start picks an int with Random.Range(-1,2), so -1, 0 or 1, since the int overload excludes the upper bound. It maps 0 to 1 and multiplies both SPEEDX and SPEEDY by that value and by the level's getBirdsSpeed(). The value is really the starting direction: the bird begins on a diagonal, moving either down-left or up-right. The name `eV` hides that. I'm renaming the local to `direction` and leaving the logic alone, so the behaviour stays exactly the same, including the zero-to-one mapping and the level lookup.

The same block is copied into Death, DeathPopEnHaut and BirdMenu, and the comments in Death and BirdMenu mention `eV`. I'll rename the local in all of them and update those comments so the scripts stay consistent. Pulling the block into a shared helper is tempting, but the copies differ: DeathPopEnHaut uses a random SPEED and a fixed downward SPEEDY. That refactor is a separate job. There's nothing new to test beyond checking that each script still compiles and that a bird still starts with SPEEDX equal to SPEEDY and never at zero speed.